Some code in CustomizationModel is misleading to read. The face accessory parsing branch keeps its ID text in a variable named as if it were a head piece. The save-file loader also creates an empty dictionary that is thrown away at once. Both should read clearly, with no change in behaviour.

When CustomizationModel loads saved customizations, it builds a new empty dictionary for full and then replaces it straight away with the result of Json.Deserialize cast to Dictionary<string, object>. The first allocation never gets used. I'll declare and assign in one statement instead. Behaviour stays the same. If the cast fails, full is still null, exactly as before, and the loop over full.Keys acts the same way it does now. I'm not adding a null guard here because that would change behaviour, and this pass is only meant to make the code clearer.

In the FaceAccessory branch, the trimmed second column is stored in headPieceString. That name was probably copied over from the head piece branch. It is used for the GetEnum lookup against FaceAccessoryID and in the warning text, so I'm renaming it to faceAccessoryString everywhere it appears in that branch. The warning message stays the same. The ItemModel powerLimit and weight variables get renamed to match, and they are still passed in the same order. A test should check that face accessory rows still resolve to the same FaceAccessoryID, and that saved looks still load.